The asset table cannot fill in some of the fields that the story and world-state props on the floors need. A prop whose field is a Sprite, a lore entry or a destiny quest cannot be given a value in Assets.txt, so those props come up unset and cannot follow chapter, quest or lore state. Assets.txt should accept a sprite by its name, a lore entry by its id and a destiny quest by its numeric id. An id that names no entry should fail loudly, with a message that points at Assets.txt, rather than leave the field empty.

Today `Parse` handles enums, primitives, a `LocalizedString` key, vectors and colours, lists and arrays, plain data in parentheses, and objects by their table path. `Build` sets every recorded value in one pass. That pass runs after the prefabs and scene objects are made but before the prefabs are registered with `Resources`, before the NetworkManager gets its spawnable prefabs, and before the scene roots are activated. A field typed `Sprite`, `LoreEntity` or `DestinyQuestEntity` fits none of the cases in `Parse`, so it cannot be written, and the world-state props that depend on those fields do not work.

A sprite is simple. The table has no image data, so I can build a blank `Sprite` that carries only its name. Whatever reads it probably cares about identity or name, not pixels, though that still needs a look. Lore entries and destiny quests are different, because they live in `LoreDatabase` and `QuestDatabase`. Those databases are filled when the loader wakes, and that probably happens only once the scene roots are activated. Resolving an id in the existing pass would therefore find nothing. I could load the databases earlier or resolve ids lazily, but that would pull loading order into the table or into the components. It is simpler to keep a small map from entry type to a lookup by id, and to hold back any value whose field has one of those types until after `go.SetActive(true)`. All other values stay in the first pass.

To decide whether a value is held back, I look up the field by name on the component's type, public or not. A missing field is treated as not an entry, so it still goes through the normal pass and fails there as it does now. This check only covers fields whose own type is the entry type. A list of quests, or an entry inside plain data, would still be set in the early pass, and I should keep that limit in mind. Quest ids go through `int.Parse`, so a non-numeric id throws. A lookup that returns null throws an `ArgumentException` naming the type and the id, so a typo in Assets.txt shows up at boot.

One side effect needs checking. Entry fields are now set after their objects are active, so any component that reads such a field in `Awake` or `OnEnable` would see null. The props that use these fields should read them later, in `Start` or each frame. The doc comment on `Parse` needs to list the new forms.

Tests should pin down that a destiny-quest field resolves to the quest with that id. They should also show that lobby props react once `DestinyQuest_*_Cleared`, the main-quest progress and the hard-mode stat change. The world-state prop tests on the square and on a spawned floor cover this. An unknown id should stop `Build` with the Assets.txt message.